Saving edits in the object info panel for a deployed global object (for example the allow-upload-media toggle) does not reach that object's global-world record. The save path treats undeployed objects as the ones to update, and the lookup can also use the wrong object. Edits to deployed objects should be saved to their global record.

In the save handler, `objectCtrl` is reassigned inside the loop over the selected object's art children. After the loop it still holds a child's `ObjectCtrl`. The code then indexes `TypeOfAllGlobalObjects[objectCtrl]`. With a child's controller as the key, that index probably throws or reports the wrong state, because the dictionary is presumably keyed by the placed object's own controller. So right after the loop I set `objectCtrl` back to `currSelectedObj.GetComponent<ObjectCtrl>()`. I do this instead of renaming the loop variable, because later code in the method may rely on the variable as it stands, and a single reset is the smallest change.

The second cause is the comparison itself. The branch that builds `GlobalObjectsInWorldNetData` for `ThreeDLibrary` objects runs when the type is `UnDeployed`. A global record only makes sense for objects that are deployed, so the comparison should be against `Deployed`. The same inverted test appears in the later handler that checks `ThreeDLibrary` and `PhotoBooth`, so I fix both. The null-dictionary case still enters the branch, and I leave that alone.

A test should save a deployed library object and check that its global record updates. It should also save an undeployed object and check that nothing is sent for it.